Across the forms, system colours are set from raw OLE codes: &H80000005 for window background, &H80000012 for control text and &H8000000F for control face. These hex literals are hard to read and easy to mistype, and the intent is clear only from comments. We want these spots to name the system colour directly, with the same on-screen result that follows the Windows theme.

In frmMInpRoom the zone grid rows are recoloured in two places. Once the row index reaches 2, the previous row across columns 0–11 is reset. Row 5 across the same columns is also reset after its clip data is written. Both spots call ColorTranslator.FromOle on &H80000005 for BackColor and on &H80000012 for ForeColor. Those are the OLE codes for the window background and the button/control text. So the behaviour is already theme-aware. The problem is only readability: a reader has to know the OLE table to see which colour is meant.

I'll use System.Drawing.SystemColors.Window and SystemColors.ControlText. These are the matching named system colours and report as named colours, so cell appearance should not change. The same swap belongs everywhere the pattern shows up: the SetColor_ module (Control for the editing state's &H8000000F), the Keitou sheets, spdKRoom, frmKankiNo6, and the dialog text boxes. I'll leave non-system literals alone, such as the &H80FFFF and &H0 values and the FromArgb colours. Those are not system codes, so the mapping doesn't apply. A search for remaining FromOle(&H8000… calls still needs doing. A test should pin down that the reset rows end up with BackColor equal to SystemColors.Window and ForeColor equal to SystemColors.ControlText, and that the Locked column range stays the same.